The numerical routines in this part of the library hide behind short, meaningless method names such as lzq, khl and kzm. Someone reading PassRunner cannot tell that one routine applies the singular-vector transforms to right-hand sides, or that its helpers take a Euclidean norm and rescale a matrix block, without reading every body. These internal methods, and the call sites that use them, should carry names that say what each one does. Behaviour must not change.

PassRunner exposes a routine named lzq. Going by its doc comment, it applies the merged singular-vector structure (permutation, Givens data, poles, difl, difr, z) to b and bx, including the extra-column rotation c, s when sqre is 1. Inside it, clock.khl computes the Euclidean norm of the k-length work vector. scaler.kzm then rescales one row of b by 1 over temp. None of these names says any of that, so I'm giving them descriptive ones: ApplySingularVectors, EuclideanNorm and ScaleMatrix. The work stays limited to renaming. Signatures, argument order, ref semantics and the BinderNames.itd selector arguments all stay exactly as they are. I leave the hessenbergKernel.dms call alone for now.

Renaming a method means touching every caller, and these helpers are shared. ConstrainedSolver calls scaler.kzm twice, once to divide by scale and once to multiply back, so both calls become ScaleMatrix. The same pass gives the other unclear names in that area clear ones: the deflation routines in Stepper and PivotSelector2 become MergeAndDeflate, the vector builder in BoundsAdjuster becomes BuildUpdatingVector, and the caller-side names for the LU factorization and max-abs index helpers are updated to match. Two different classes end up with a method called MergeAndDeflate. That is fine because they are separate instance types. I still need to search the whole project for leftover references to lzq, khl and kzm, including any reflection or string lookups, which the compiler would not catch.

A test only needs to confirm that nothing changed. The existing numerical tests should produce results identical to before the rename. A build with zero unresolved references is the main check.